Right now, using the food (sushi) during a battle crashes the game. Its ID and Cast both throw "not implemented". The combat food needs to report its item id, so that its buttons and shop icon can find their sprites. Casting it should feed the party.

CombatItem is a bare class today, and both of its methods throw NotImplementedException. Any battle UI that asks for the item's ID to pick its sprite fails, and so does tapping the button to cast it. The item knows nothing about the battle, so it has nothing to act on. Healing the party is the level director's job, so I'll hand a LevelDirector in through the constructor and have Cast just call UseCombatItem on it. That keeps the feeding logic in one place instead of reaching into party members from here. ID returns the fixed string "00900000", since the sprites and shop icon are named after it.

Every place that builds a CombatItem now has to pass the director, so I need to find those construction sites. I should also confirm that UseCombatItem exists on LevelDirector. The unused UnityEngine and collections usings can go. A test should check that ID returns that exact string and that Cast reaches the director once.